When the grades form opens, the first data fill already selects a group and displays its grades, but the quick-grade buttons do not exist yet at that point. They should be present from the start so the initial grade display and button entry behave consistently.

In the form's Load handler, the code initialises the grid with global.IniGrid and fills the groups and enrolments (FillByCursoEscolar, FillByCursoEscolarDesdeHastaGrupo). It clears dGrupo.Text, and only then calls AddBotones. Filling the groups probably fires dGrupo_SelectedIndexChanged, which selects a group and shows its grades before any quick-grade button exists. Anything in that path that expects the buttons therefore runs against an incomplete form. The simplest fix is to call AddBotones right after IniGrid, before any fill. I would rather do that than guard the selection handler against missing buttons, because building the buttons does not depend on the data. The same ordering problem exists in NotasGrupo_Load, so it needs the same move.

Clearing dGrupo.Text still happens last. Tests should drive each form by picking a group and then a cell. They should press a grade button such as "10" or "SB", save, and check the stored Nota (or NotaRecuperacion) for that pupil, subject and evaluation.